The app hardcodes where it looks for the game hub and which server it falls back to when the hub returns a bad host or no account. Both should be stored settings that can be changed without a rebuild. The app should also remember whether the user has ever opened the player view.

The preferences wrapper in this file already exposes settings like GameServerId and IsCustomRatingPaused as properties over Preferences.Get/Set with defaults. The hub-connection code elsewhere forces Pref.ServerHost to SidelinesSettings.EuropeWestServer when the hub reply has a bad host or a null account. That fallback is a compile-time value. I'll add DefaultServerHost, defaulting to SharedConsts.Servers.ServerHostEuropeWest1, so current behaviour stays the same but the value can be overridden. I'll add HubHost the same way. I'm following the existing property pattern instead of adding a separate config object, because every other setting lives here.

Both fallback branches in the hub code need to read Toolkit.DefaultServerHost. The log text still says "Force host EW", which could mislead once the default is overridden. I'll also add a HasOpenedPlayerView flag, defaulting to false, for first-open logic. A test should check that each property returns its default when unset and returns the stored value after a set.